Saving preferences in the Mac MarcEdit settings window can crash. It happens when the default encoding is a value with no parenthesised description, such as a typed numeric code page or utf8/marc8. It also happens when the ILS Z39.50 option is enabled but no profile is selected. Saving should always succeed and store sensible values, so users don't lose their preference changes.

When the settings are saved, the default encoding string is cut down to the text before the "(" by calling Substring(0, filesave.IndexOf("(") - 1). The comment says numeric code pages are saved as typed and marc8/utf8 are saved in lower case, so those values have no parenthesis. IndexOf then returns -1, the length becomes -2, and Substring throws. The fix is to trim only when IndexOf("(") is greater than 0 and otherwise keep the string as typed, which matches what the comment already describes. I'll keep the existing trim logic rather than switching to a split, so labels like "Windows-1252 (Western)" still save exactly as before.

The ILS block has the same kind of problem. It indexes pzids with cmbISLSelectZ3950Profile.SelectedIndex, and that index is -1 when no profile row is selected. I'll guard the ils_z3950_id save with SelectedIndex >= 0 and still save the ils_z3950 flag. A test should save the preferences with "utf8" as the encoding and get "utf8" back unchanged. It should also enable Z39.50 with no profile selected and check that no exception is thrown.